The licence states are defined twice: once in ModVariable as Licences and once as ModPostVersion.EcLicence. The two copies can drift apart. The app, its forms and its tests should all use the one EcLicence definition, so a licence value always means the same thing everywhere.

ModVariable declares its own Licences enum. Its doc comment says the values match ModPostVersion.EcLicence: DemoNotRegister 0, RegisterMonth 1, RegisterYear 2, RegisterAll 3, Test 4 and DemoRegister 10. The global Licence is an Integer that defaults to Licences.DemoNotRegister, and -1 is kept for a server error. Nothing enforces that the two enums agree, so a change to EcLicence could silently break the FrmMain Select Case or the tests. I'll delete the Licences copy instead of trying to keep the two in sync. Licence stays an Integer so that -1 still fits, and it defaults to EcLicence.Demo. I'll reword the comment to point at EcLicence.

Every Licences member needs mapping to its EcLicence match: Demo, Mois, Annee, Full, Testeur and DemoEnregistrer. The about-box Select Case in FrmMain and the assignments in LicenceTests and WebTests have to switch over. The project probably has other references that still need a search. The tests should pin that a fresh demo start leaves Licence at EcLicence.Demo, and that EcLicence.Testeur still gives the " Test" about text.